Saving changes to an existing person, or removing/recovering one, is not restricted to team managers allowed to edit that person. The save action does not even check whether the target is an admin. Both actions should refuse with a Forbidden response unless the current user is a team manager permitted to edit that person, and editing an admin should require admin rights.

The remove/recover action already refuses when the target is an admin and the caller is not (PersonRights.IsAdmin versus PersonPrincipal.CurrentPerson.IsAdmin()). After that it goes straight to tPerson.RemoveOrRecoverUser. The save action checks neither before calling model.Execute(). So a caller who should not manage a given person can still reach these operations. I want both actions to apply the same rule. Add the admin guard to the save action, and in both actions throw CustomHttpException with Forbidden and Resources.Localization.AccessDeniedToEditPerson unless PersonPrincipal.Current.IsTeamManager and EditPersonModel.CanEditPerson(id) both hold. I'm reusing CanEditPerson rather than writing a new rule, so this matches whatever the edit screen already allows.

In the save action the checks only run when model.iPersonId is non-zero. Creating a new person has no target to compare against, so it keeps its current behaviour. The checks must run before the existing try block, so they are not caught as ordinary failures. I still need to confirm whether admins always have IsTeamManager set, because otherwise they would be blocked too. Tests should cover save and remove for a permitted team manager, a non-manager, a manager outside CanEditPerson, a non-admin targeting an admin, and a new person with id 0.